XmlLabel works, but several of its methods are hard to read and risky to maintain. Locals carry placeholder names such as num, num2, array, component and keyValuePair. This happens in the overflow shrink maths, the bracketed-symbol scan, the text cache lookup, the UILabel conversion and the material setup, so a reader has to trace each value to learn what it holds. I want these locals renamed for what they mean and small redundancies tidied. Rendering, caching, depth and overflow behaviour must stay exactly as they are, so the class is safer to change later.

Today XmlLabel's logic is right but its locals are opaque. UpdateOverflow works out num and num2 from the renderer bounds. It turns them into local units with num3 and num4, both reciprocals of lossyScale. Then num5 is the shrink factor, which is capped through Math.Min(1f, ...) when it is applied to fontRatio. The symbol scan in the text conversion uses num3 as the search start, num4 and num5 as the bracket positions, and a local called text. That local sits right next to this.text, which is exactly the kind of near-collision that invites a slip. The cache code names the quantised alpha num and the cached pair keyValuePair. Elsewhere the names are component, array, gameObject and value2. None of these is wrong; each just forces the reader to reconstruct its meaning.

Beyond readability, some names actively mislead. A local called gameObject sits beside base.gameObject.layer in the same statement. The symbol token named text competes with the member it was cut from. In the alpha setter, value2 exists only because value is the setter's implicit parameter. I'll name each local after its role: bounds width and height, inverse scales, shrink ratio, search start and the open and close indices, token, icon size, the alpha byte, the cached entry, the shadow object, the UILabel being converted, the materials array and the base character size. The name for the alpha byte should make clear that it is on a 0–255 scale, because that same integer feeds both the cache key and ApplyHexAlpha.

I'm keeping this to renames plus two trivial simplifications, not a restructure. In the depth setter, (float)(-(float)this.mDepth) is the same value as -(float)this.mDepth, so the outer cast can go. In the symbol loop, the string from GetSpriteDimensionsForQuad is stored in a temporary and then appended; I'll append it directly. The call still happens at the same point and with the same arguments, so the order of evaluation is unchanged. ConvertLabelToXml has an if/else on fontSize > 0 whose two branches assign the same thing. I'll leave its shape alone and only rename inside it, so this pass stays purely behaviour-neutral. Any cleanup of that logic deserves its own look.

Edge cases come down to making sure no rename changes what a name binds to. The new names must not clash with fields or properties, and in particular nothing may be called text, value or gameObject. The cache key has to stay this.text + "_" + the integer alpha, built from the same (int)(this.alpha * 255f) truncation. Otherwise existing entries would stop matching, or different alphas would collide. The shrink path must keep the ResizeHeight exception, which skips the height limit, and the positive-bounds guard. Empty text must still leave currentWidth, currentHeight and fontRatio untouched.

All of these identifiers are method locals in a single class, so no other code can refer to them and nothing elsewhere needs updating. Comments that mention the values in words, such as the shrink-ratio example and the note on alpha quantisation, still read correctly against the new names.

A test should pin down behaviour before and after. Setting depth to 3 gives a local z of -3. With maxWidth 200, a measured width of 400 and fontRatio 1, ShrinkContent gives a ratio of 0.5, and ResizeHeight ignores maxHeight. Text containing a known symbol, an unknown bracketed token and an unmatched '[' converts to the same output as before. A repeated text and alpha pair is served from the cache. The stripped shadow string still has its colour codes removed and its quads kept.